The install action is currently spread across several separate enumerations: `TypeOfAction` in the step view models, `DRMInstallerSubType` in one test, and `DetectedStateType` in the directory scan. These can drift apart. I want one shared notion of new install, upgrade and uninstall, so the scan result, the active install and the UI all compare the same values.

The step view model has three read-only flags that compare `ActiveInstall.InstallTypeAction` against `TypeOfAction.New`, `TypeOfAction.Upgrade` and `TypeOfAction.Uninstall`. Elsewhere, the directory scan sets `DetectedState` from its own `DetectedStateType` values, and the program-files test checks for `DRMInstallerSubType.GOLD`. Each spot uses its own vocabulary for the same decision. That means a mapping is needed somewhere, or a mismatch goes unnoticed. Now `IActiveInstallInfo.InstallTypeAction` is typed as `InstallTypeActions`, a sealed class with static instances `NewInstall`, `Upgrade` and `Uninstall`. The `DetectedStateInfo.DetectedState` property uses the same type. So the view model has to compare against those instances.

The comparisons use `==` on a class. That means reference equality against the singletons, which holds because the constructor is private. `ActiveInstallInfoBase` defaults to `NewInstall`, so the new-install flag is true before any scan runs. A test should set each action on the active install and check that exactly one flag is true. It should also confirm that the default shows as a new install. Any remaining uses of `TypeOfAction` probably need a look.